In the AreaScheme controller, both the collection action and the single-item action store the object returned by `GetExternalAccessKey` in a variable called `userInfo`. That object is an external access key record, not user information, so the name misleads anyone reading the code. Sibling controllers use other unclear names for the same value, such as `retVal` and `key2`.

Rename the variable in both actions so it clearly names the access key. Behaviour, responses and log output should not change. The aim is to make these controllers easier to read and keep consistent.

In this controller, both actions that take an `accessKey` call `_externalAccessKeyService.GetExternalAccessKey` and keep the result in `userInfo`. The code then checks it for null and compares its `ResourceName` against the accepted resource names. The collection action accepts only "ProjectDatabase". The single-item action also accepts "ProjectTable". The value is then wrapped in `new ExternalKey(...)` to reach the `Project`, and `ResourceName` is logged when the resource is not accepted. Nothing about this object has to do with user info. The name is just wrong, and it sits next to `ExternalKey externalAccessKey`, which makes the data flow harder to follow than it should be.

The obvious replacement would be `externalAccessKey`, since the type is `ExternalAccessKey`. That name is already taken in both actions by the `ExternalKey` wrapper, though. Renaming the wrapper as well would widen the change, so I'm using `accessKeyObj`. It names the service result clearly and leaves the wrapper variable alone. It also matches what I'm using in the SpaceProgScenario-style controller and the generic base actions, where `retVal` and `userInfo` get the same treatment. In one controller the wrapper is already called `externalKey`. There the service result can take the full `externalAccessKey` name without a clash, so that one will differ slightly.

This is a pure local rename. Each action needs every use updated: the declaration, the null check, the `ResourceName` comparisons, the `ExternalKey` constructor argument and the `_Log.Info` concatenation in the else branch. The two actions are separate scopes, so there is no risk of shadowing or of one rename leaking into the other. The log message text itself stays exactly as it is, and so do the comparisons with `StringComparison.OrdinalIgnoreCase` and the empty-result returns.

No behaviour changes, so no new tests are needed. The build is the main check, because a missed occurrence would fail to compile. Any existing tests should still pass unchanged. These would cover an accepted resource name returning project data, an unaccepted one returning an empty queryable or empty `SingleResult`, and a null key falling through.